The method that opens the "qualities to be removed" modal is hard to read. A throwaway list is created and then immediately overwritten. The local names also mislead: the message presenter is called `equipment`, each slot is called `quality`, and the looked-up quality is `qual`. Please clean this up without changing what the modal shows or how its Close callback behaves, so that future edits are less error-prone.

Right now the method assigns `_qualitiesToBeRemoved` a fresh `List<Slot>` and then on the very next statement replaces it with the caller's `qualityList`. The first allocation is dead and only hints at a copy that never happens. The existing comment says the stored list is meant to be the caller's own instance, so the correct fix is to drop the dead line. Copying the list would silently break the documented behaviour that the caller's later changes reach the callback. After that come the names. The object from `_messageFactory.Create` is the message presenter, not equipment, so I'll call it `messagePresenter`. The loop variable is a `Slot`, so it becomes `slot`. The repository result is the actual quality, so it takes the name `quality`.

This is a pure rename plus removal of a dead store. Every use of the presenter changes with it: the `Init` call, `EquipmentContainer()`, `ButtonContainer()`, and the argument to `ActionThenClose`. The loop still looks up every slot's `EquipmentQualityId`, and an empty list still shows the message with no rows. A test should pin down that the stored list is the same reference the caller passed, that one equipment row is created per slot with the quality's icon and name, and that Close invokes the callback and closes the modal.